When two threads request the filtering table for the same uncached group at the same moment, one of them can fail or receive a bad or empty result instead of the attribute rows from the database. Lookups for an uncached group need to be safe under concurrent callers, so that every caller gets the same correct table and later lookups return it from the cache. This matters because the UI and background work may hit the same group together.

LookupFilteringTable reads a group's rows from the Attributes table the first time the group is asked for, and keeps the result in a per-group cache. The catalogue lock, m_sLocker, guards data access. The trouble is probably the first-time path. Two callers can both miss the cache, both start the read, and then both store their result, or one sees a half-built entry. Either one throws or it returns a table missing the "White" row. Before changing anything I still need to check exactly where the cache check, the read and the insert sit relative to m_sLocker. My plan is to make the miss check, the load and the store happen as one step under the same lock, rather than adding a second lock. A second lock could deadlock against the catalogue lock, and checking again after taking the lock would still need care with a plain dictionary.

The test has to create a real collision. It holds m_sLocker itself, starts two threads that both ask for group 5, and waits until each thread is either blocked or finished. Only then does it release the lock, so both threads reach the cold cache together. It then checks two things: that neither thread recorded an exception, and that the first entry of a later lookup holds exactly "White". LookupFilteringTable is obsolete, so the test suppresses CS0618 around those calls.